The game still uses the old XNA 3.x graphics calls. In this file, that means binding vertex streams through the device's Vertices array with a stride taken from the device's vertex declaration, and typing index buffers by element type. Those calls no longer exist in the XNA 4.0 API, so the project will not build or render on the newer framework. The merged-polygon renderer needs to work under 4.0 with the same output as before.

In Render, this class binds its vertex buffer with GraphicsDevice.Vertices[0].SetSource. The stride comes from GraphicsDevice.VertexDeclaration.GetVertexStrideSize(0). The method then sets Indices and draws indexed primitives. When polygons are put together, it builds a VertexBuffer of VertexPositionNormalTexture and an IndexBuffer created with typeof(short). In XNA 4.0 the device has no VertexDeclaration property to set or query, and the Vertices stream API is gone. The render manager stops assigning the declaration, so reading its stride here would fail. The fix is SetVertexBuffer(m_xVertexBuffer). The buffer already knows its type, so it carries its own declaration and stride.

For the index buffer I use IndexElementSize.SixteenBits. That matches the short indices passed to SetData, so the data layout stays the same. I apply the same two edits the render manager and the quad entity get, to keep one pattern across the code. The per-texture buffer recreation stays as it is. This is a port, not a rework.

A test should confirm that merged polygons still draw with the correct vertex count and primitive count, which is m_iIndicesCount / 3. It should also confirm there are no index overflow issues with 16-bit indices.